Cloning a ProductAreaDataTable, for example when DataSetUtil.CloneOriginalDataRow builds its copy, gives a table whose typed column fields still point at the source table's columns. Typed row accessors on rows made in the copy then read the wrong columns. Clones should work like the original.

The typed ProductAreaDataTable keeps private fields, columnProductAreaID and the others, set when the columns are first built. DataTable.Clone goes through the base class, which builds a fresh set of DataColumn objects in the new instance. Nothing rebinds those fields, so in the clone they probably still point at the original table's columns, or are not set at all. Typed accessors on a ProductAreaRow created in the clone then index by columns that do not belong to that table. That is what happens to rows made by DataSetUtil.CloneOriginalDataRow.

I'll override Clone to call MyBase.Clone and then a Friend InitVars that looks each field up by name in the clone's own Columns. I'll do the same to the sibling typed tables: Cypher, Specie, ProductPackaging, Suburb and the rest. The names passed to InitVars must match the column names exactly, and any misspelled name, such as "CyhperType", has to be kept as it is. A test should clone a table, add a row, and check that the typed properties read and write the clone's columns.